An arc's bounding box is sometimes wrong. When the arc's ends lie on opposite sides of the center's horizontal or vertical line, the box is widened to a circle extreme based only on where the start point sits. It ignores which way the arc turns. For example, an arc running counterclockwise from 30° to 200° gets its right edge pushed out instead of its left. Boxes should cover exactly the extremes the arc passes, in either direction.

Right now the envelope code normalises both endpoints against the center and radius. When y1 and y2 have opposite signs, it widens minx if x1 is negative and maxx if x1 is positive. The vertical case works the same way, using the sign of y1. The direction of travel never enters, so the result is only right when the start point's side happens to match the direction. Take a counterclockwise arc from 30° to 200°. It starts upper right and crosses the horizontal at 180°, but x1 is positive, so the code extends the right side to center+radius. The left side is left short of center−radius. Going from one half to the other passes exactly one of the two horizontal crossings, and which one depends on the starting half and the turning sense. It is the leftmost point when the arc starts above and runs counterclockwise, or starts below and runs clockwise; otherwise it is the rightmost. The top and bottom follow the same rule with the axes swapped.

The turning sense comes from normalVector.K, where negative means clockwise. That is the convention I understand GetCircleCenter to use, and I should confirm it. With the condition written as (y1 > 0) != clockwise and an else branch, exactly one side always widens. This also covers an x1 of exactly zero, where the old code widened nothing. The same logic is duplicated in the other arc envelope implementations, which need the identical fix. The XGL one should guard against a null normal vector. A test should check the 30°→200° counterclockwise arc and its clockwise reverse. Both should give left −10, top 10, right x(30) and bottom y(200).